A sliding hinge that has a "last" anchor but no "next" anchor throws null reference errors. This happens while its connected rigidbody is dynamic, and also when the sliding settings update. The hinge should work with only the last anchor, for example at the end of a track, and not fail.

Today, when `_connectedRigidbody2D` exists and its body type is Dynamic, the code turns simulation on and calls `CheckSlidingOnAnchor` on both `_lastSlidingHingeAnchor` and `_nextSlidingHingeAnchor`. `UpdateSlidingSettings` reads `transform.position` from both anchors to get a sliding delta. If the next anchor is null, it throws right away when it reads that anchor's transform. I don't know what `CheckSlidingOnAnchor` does with a null argument, so I will skip the call rather than rely on it. A missing next anchor probably means the hinge sits at the last segment of a chain, which is a valid state and not an error.

I will guard both places. The dynamic branch only checks the next anchor when it exists. `UpdateSlidingSettings` returns early when there is no next anchor, so the current slide settings stay as they are, since there is no direction to slide toward. I am leaving `_lastSlidingHingeAnchor` unguarded for now. A test should set up a hinge with a last anchor and a null next anchor on a dynamic rigidbody. It should confirm that no exception is thrown and that simulation is still enabled.